The UI test helpers are flaky around message boxes and dialogs. After a test answers a message box, the helper returns while the box's modal loop may still be running, so the next step can race with code that hasn't resumed yet. Also, a test that fails with a dialog still open leaves it open, and every later test is affected. Each test should start clean, and answering a dialog should wait until the caller has really moved on.

Right now the message-box helper reads msgbox_text, sets DialogResult on the UI thread, then waits until the box is no longer in Application.OpenForms. The form leaves OpenForms while its modal loop is still running, though. So that condition can be true before ShowDialog has returned, and the test carries on while the code under test is still inside the call. I'll wait on the box itself instead: not Modal and not IsHandleCreated. That means the loop has ended and the window is destroyed, which is the point where the caller resumes. I'm reading those two properties off the UI thread, as the new condition does. That is probably acceptable for simple flags, but it needs a look.

ClearCatalogue already resets the database tables and the Covers folder. It should also close any modal form a failed test left behind. I'll collect the modal forms from OpenForms, reverse the order so the most recently opened dialog closes first (nested dialogs unwind innermost-first), and set DialogResult to Cancel on each one. Then I'll wait until no modal form remains before deleting rows. A test should leave a dialog open on purpose and check that the next test starts normally.